The class-level helper methods on the hour-summary class (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self parameter as a type called `du`, a name that says nothing about what it is. Sibling classes have the same problem with `dr`, `bi` and `h`. Anyone reading, calling or debugging these methods can't tell that Self is the class reference for the hour-summary class. These signatures should name the metaclass descriptively, following one consistent naming pattern across the namespace, so the API reads clearly and callers are not left puzzling over cryptic identifiers. Behavior should stay exactly the same.

Each static class-method wrapper in this file currently takes `du Self`. It casts Self to `Elrevia.Delphi.__na21253d601aa31a4612b438b` and forwards to the matching `TObjectHelper` method. The body does nothing else: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName are all thin pass-throughs, and MethodAddress just routes the result through a local `ACode`. The attributes are `TMethodAttribute(4U)`, plus the `TAliasTypeAttribute` on ClassParent's return, and I'll keep all of them as they are.

The only problem is the name of the metaclass type. It's unclear what `du` means. The sibling classes have the same issue with `TTempPickingLabel.dr`, `bi` and `TSystemDefaults.h`. The readable scheme is "Meta" plus the class name, so here the type becomes `MetaTHourSummary`. The other classes get `TTempPickingLabel.MetaTTempPickingLabel`, `MetaTTempBarcodeLabel` and `TSystemDefaults.MetaTSystemDefaults`. I'm renaming the type itself instead of adding an alias. An alias would leave two names for one metaclass and keep the cryptic one visible in signatures.

A rename of the type affects every reference to it. The declaration of the metaclass needs the new name, probably nested inside the class as in the sibling cases. Every parameter, local, cast and `TAliasTypeAttribute` argument that mentions `du` also has to change. Any call sites elsewhere in the project that pass or declare a `du` need a look too. The cast from Self to `__na21253d601aa31a4612b438b` has to keep compiling, which means whatever conversion the old `du` type defined must move over under the new name. Reflection-based lookups, or anything that keys on the type's name as a string, would also see the new name. That deserves a check, because metadata attributes like `TAliasTypeAttribute` suggest some runtime type matching.

Behavior shouldn't change at all. A test should pass the hour-summary metaclass to each of the seven methods and confirm the results match what `TObjectHelper` returns for the same class reference: ClassName's string, ClassNameIs with a matching and a non-matching name, ClassParent, ClassInfo, InheritsFrom against the base and an unrelated class, and a round trip through MethodAddress and MethodName. Compiling the whole namespace also confirms no stray `du` references remain.